The Init method that builds the bet chip buttons uses the names go1 and go2 for the hidden template and for each cloned chip. These names make the loop harder to follow. Rename them for readability and tidy the redundant activation call, with no change to how the chips are created, labelled or wired up.

Init takes child 0 of tfLayoutButtonBet as a hidden template and deactivates it. For each entry in bets it instantiates a clone under the same parent and activates it. It resets the clone's local scale, writes the abbreviated bet value into its "Text" child, and adds a click listener that calls BtnBetClicked with bets[index]. The logic is fine, but go1 and go2 say nothing about which object is the template and which is the clone. Also, go2.gameObject.SetActive(true) calls .gameObject on something that is already a GameObject.

I'm renaming the locals to chipTemplate and chip and calling SetActive directly on chip. The rename touches only local variables inside Init, so nothing else in the project needs to change. I'm leaving the index copy for the closure and the child-0 template comment exactly as they are. A test should confirm that after Init there is one active chip per bet, each labelled correctly, and that clicking one passes its own bet value, not the last one, to BtnBetClicked.